UI actions are dispatched through several different entry points. The build shop actions go through UIReduxCore.Instance.SendAction, hand-crafting through Dispatcher, trap and trigger prompts through GameReduxStore or a manager store lookup. This inconsistency makes dispatch hard to follow and change. Every action, including Ac_BuildShop_Buy, should send through one common route.

Right now Ac_BuildShop_Buy.SendAction builds a new action carrying the raw JsonData string and hands it to UIReduxCore.Instance.SendAction. That ties the sender to a shared singleton that has to exist before the call. Sibling actions each pick their own path: UIReduxCore.Instance.SendAction, Dispatcher, ActionDispatcher, GameReduxStore, or ReduxManager.Instance.FindStore. I'm moving all of them to ReduxStore.Dispatch so there is one place to reason about. I'm choosing the static dispatch, not a per-call store lookup, because most callers don't care which store instance answers. The trap panel senders that keep a null check can use ReduxStore.Current instead.

I'm also marking each action class partial. That is probably so the shared plumbing can add companion members elsewhere, which still needs a look. The payload and the ActionTag stay the same. A test should check that SendAction delivers exactly one Ac_BuildShop_Buy with JsonData unchanged. It should also check what happens when no store is active.